Saving and reloading a game loses the fog of war. Tiles a player has scouted come back hidden after a load, so a colony has to rescout ground it had already explored. Scouted tiles should survive a save and load for every player, so that a loaded game shows the same revealed map as the game that was saved.

At present, Game.Serialise writes the settings, flags, tick and players, with each team's player gameIds. It then writes the random map's settings and the tutorial state. The tiles' scoutedPlayers sets are never written, so after a load every tile's fog is back to its initial state. I'll write them straight after the team blocks. For each tile in floorData.tiles I write a count, then that many player gameIds. On load I read them back in the same place, just after the teams are rebuilt, and resolve each id through playerManager.GetPlayerByGameId. I use gameIds rather than player indices because that matches how team membership is already stored. The read only works if floorData.tiles comes back in the same order, and with the same count, on load as on save. That ordering is probably settled by the map being rebuilt before this block runs, but it still needs a look. The read must also sit after the players are decoded, or the lookups can't resolve.

Player serialisation gets a matching militarySize field, so that the same test can cover both. The game test should raise military, scout a tile that is HIDDEN for me, save and load, and then assert two things. First, that militarySize is 1. Second, that the tile at that coord reads FogOfWarState.CLEAR for Player.me. I also update the summary comment to mention the scouted tiles.